The game's test classes each carry their own copies of small helpers: checking whether an object is active, capturing what the game logs, starting a hunt, fighting until something appears. These copies drift apart and make the tests harder to read. A grill payout is also covered twice. The menu tests cover it by sleeping in real time, while the barbecue tests already cover the same scenario with simulated time. Neither test checks that a finished batch clears the "has barbecue" flag or counts toward the daily mission. I want one shared set of helpers, a single fast grill-payout test, and those missing outcomes pinned down.

BarbecueTests has a private Active(path) that returns whether GameObject.Find(path) is non-null. It uses this to check which grills, fires, meat pieces and buttons are live. The shared Play class already has Shown, which AfterBattleTests relies on, and it probably does the same job. I still want to check that it also treats a missing object as not shown, and doesn't look at anything beyond whether the object is active at that path. If it matches, the local helper has no reason to exist. I will switch every Active call in this class to Play.Shown: the grill counts per stage, the fire and Meat3 under Barbecue3, the GetMeat/SpeedUp toggle, the red point on the hook button, and the panel switches around the weapons screen. None of the expected values change.

The same clean-up runs through the other test classes. MenuTests has its own Logged, which swaps Console.Out to capture "[SDK] Video" lines. AfterBattleTests has its own Hunt and a pair of Until overloads that fight on and tap the resurgence button when the hero falls. All of these belong next to Play.Launch and Play.Run, so each suite calls one version. Once Logged moves, MenuTests no longer needs System.IO. AfterBattleTests keeps a one-line Until(path) that delegates to the shared fighting loop with the same 240-second cap. The old loop skipped reviving when waiting for the resurgence panel itself. Whether the shared loop keeps that behaviour needs a look, since no remaining caller in that class waits on the panel.

MenuTests.GrillPaysGoldAndExperienceOnceItsTimeHasPassed backdates LastBarbecueTime, reopens the game, and then calls Thread.Sleep until the 60-second mark passes. That makes it slow and dependent on the wall clock. BarbecueTests already drives the same flow through Later(60): one meat, leave to the land, wait a minute, then check gold, experience and the red point. So the menu version is redundant, and I drop it along with its System.Threading import. The barbecue test is the one to strengthen.

Right now that test asserts only BarbecueGold = 50, GrillExp = 5 and the lit red point after the minute. A finished batch should also reset IsHaveBarbecue to 0 and credit DailyMission3 with 1; that key is probably the daily mission for grilling. I'll fold the four keys into one ordered comparison so a failure shows every value at once. The red-point check stays, and so do the six coins after tapping the hook button.

In ConfigTests, the GlobalConfig lookup test goes away, and the class summary now speaks of config rules rather than lookups. In AfterBattleTests, the Item row test stops exercising SetDoubleRewardContent. The other suites probably cover those paths already, but I want to confirm that before relying on it.

What the tests must pin down: the per-stage grill visibility and button toggle give the same results through Play.Shown as they did before. A one-meat batch left to cook for a minute yields exactly 5 exp and 50 gold, clears the barbecue flag, bumps the daily mission to 1, and lights the red point. The menu video taps still log three "[SDK] Video" lines when gold is short after a battle, and none before any battle. Every test still ends with Play.NoErrors.